Device pages in the preferences dialog now open as their own windows on top of the preferences dialog. That breaks the preferences tests. They find the dialog by looking at the foreground window, and the foreground window can now be a device page. The tests need to find the preferences dialog reliably again.

Right now the test in PreferencesDialogTests waits for `dialogs.ForegroundWindow as PreferencesDialog` after calling `OpenPreferencesAtDevice`. The PreferencesDialog is going to subscribe to `DeviceDetailViewModel`/`SubDeviceDetailViewModel` once it opens, and it will show each device page as a window through the dialog manager. When we open at a device, the detail view model is set right away, so an ESP device window probably comes up over the preferences dialog. From then on the foreground window is that page, not the dialog. The cast returns null and `Until` never gets a value.

The better check is to ask the owner window for its owned windows and take the first PreferencesDialog. That is the same thing DeviceSettingsPagesTests will do. Ownership does not depend on which window is in front. Waiting until the device window exists and then walking back to the dialog would be more fragile. The test should still assert that the tab is the devices tab and that the detail view model is an `EspDeviceViewModel`.